Test code for taps has to pass the button number twice: once inside the object name ("cream" + c, "Button3") and again as a separate argument. Tapping should need only the object name and the handler name. Then calls stay short and the two values cannot disagree.

Right now every tap on a numbered button in these Level3 tests passes the number as a third argument to host.Tap, next to a name that already holds it, like "cream" + n with "SprinkleBtn" and n. Level1, Level2, Level4 and the start tests do the same. The number probably only tells the handler which button was hit. The host can likely work that out from the object it is tapping, so the extra argument is duplicate data that a caller could get wrong. I'll have host.Tap take just the object and handler names, and the number will come from the object. I still need to check how the host gets it for each button.

Every caller then drops the number: CreamButton and SprinkleBtn here, and Button, GolButton and CloseButton elsewhere. Calls with no number, like UpButton, stay the same. The Level1 cart test also moves from its Cart helper to explicit host.Drag calls, so I need to check whether that helper is still used. The tests should still show that a repeat tap on the same sprinkle button returns false. They should also show that locked selection buttons stay untappable while unlocked ones still report true.